The COM interop declarations in this interface are cluttered with redundant casts in their default-value attributes, for example `((int)(0))`, `((int)(100))` and `((bool)(false))` on optional parameters such as V2–V7, ParentWindowHandle, Tint and ChangeWholeHarmony. This makes the signatures hard to read and review, and it does not match the tidier style used elsewhere in the VGCore bindings. Please rewrite these defaults in plain, readable form. Every parameter must keep exactly the same default value and type, and nothing visible to COM or to callers may change.

Several methods in this interface declare optional parameters whose defaults are written with a double-parenthesised cast. CyrofenScriptAssign and CyrofenScriptGetComponent use `DefaultParameterValue(((int)(0)))` on V2 through V7. UserAssign and UserAssignEx use it on ParentWindowHandle. FixedAssign, SpotAssign and SpotAssignByName use `((int)(100))` on Tint. ModifyColorStyleColor uses `((bool)(false))` on ChangeWholeHarmony. The casts do nothing: an integer literal is already `int`, and `false` is already `bool`. They only add noise to signatures that are already long because of the In, Optional and MarshalAs attributes around them.

The same cleanup is going on in neighbouring binding files. A `(double) 0.0` default becomes `0.0`, `TypeLibType(((short)(4160)))` becomes the named `TypeLibTypeFlags` combination, and `TypeLibFunc(0x40)` becomes `TypeLibFuncFlags.FHidden`. This file has no raw numeric flags to replace in the hunks I'm touching. Its `TypeLibFunc` usage already reads `TypeLibFuncFlags.FHidden`, so here the work is only the defaults.

The main thing to get right is that the boxed type of each default does not change. `DefaultParameterValue` takes an `object`, and the constant the compiler emits into parameter metadata takes its type from that object. If I wrote `0L` or `0.0` for an int parameter, the stored constant would no longer match the parameter type. That could change what reflection reports and how late-bound or optional-argument callers fill in the value. So I'll use bare `0` and `100` for the int parameters and bare `false` for the bool. Each of these is the same type as the cast it replaces, so the emitted metadata should be the same as before. I'm not changing `Optional`, `In` or `Out`, the DispIds, the `MethodImpl` settings, or parameter order and names. This is a readability change only.

One odd case is CyrofenScriptGetComponent, where `Optional` and `DefaultParameterValue` are applied to `out` parameters. That is unusual, but it is what the interface declares today. Removing or reshaping it would change the binding's surface, so I leave those attributes as they are and only simplify the literal. Tint's default of 100 stays 100 in all three methods that have it, and ParentWindowHandle stays 0 in both UserAssign and UserAssignEx.

Other files may still use the verbose cast form. Those belong to the broader sweep, and each needs its own check that the literal keeps the parameter's type, as the double case already does with `0.0`. Nothing else has to change for this file to build or behave the same. Callers that rely on omitted arguments should see identical defaults.

A test should use reflection on this interface. It should check that every affected parameter still reports HasDefaultValue, that the DefaultValue is an Int32 equal to 0 or 100 as appropriate, and that ChangeWholeHarmony's default is a Boolean false. Checking the runtime type, not just equality, is what would catch a wrong literal type slipping in. It would also be worth confirming that the DispIds and the Optional flags on the out parameters of CyrofenScriptGetComponent are unchanged, so the interface still lines up with the COM type library.